When the order list is rebuilt after the workshop service-order search popup closes, orders already used by a finished sale are marked "U" but get tagged with the sale currently being edited. They should point to the finished sale that actually references them, so the linkage stays correct.

In ordemServicoOficinaButton_Click, after the popup closes, the list of workshop service orders is rebuilt. When an order is found to be referenced by a finished sale, ordemServicoReferenciada gets situ_ordem_servico_oficina = "U", and its codi_venda is set from ItemAlterado.codi_venda. That is the sale open in the form, not the one that consumed the order. It is probably a new sale with no code yet, or a different sale entirely. So the order ends up linked to the wrong record.

The fix is to look up the sale in Contexto.ralritor_venda whose codi_ordem_servico_oficina equals codigoOrdemServico and whose situ_venda is "F", and use its codi_venda. I use First because this branch is only reached once a finished-sale reference is known to exist. I still need to check that the earlier detection uses the same two conditions, so First cannot throw. If several finished sales reference the same order, First picks an arbitrary one, and that case deserves a look. The doc comment needs rewording to say the order is linked to the finished sale. A test should confirm that such an order's codi_venda matches the finished sale and not the sale being edited.